Every WPF dialog wrapper in belleria.win.wpf spells out the same GCHandle steps by hand to pin its window and handler into native fields and to release them. This repeated boilerplate is easy to get wrong. The bookkeeping should live in one shared place so each dialog stays short and consistent.

Right now the persona questionnaire controller allocates native memory for FWPFPersonaQsController. It stores the window and handler as IntPtrs by calling GCHandle.Alloc and GCHandle.ToIntPtr on each. After FWPFDisplayMgr.ShowDialog returns, it frees each handle with GCHandle.FromIntPtr(...).Free() before calling Marshal.FreeHGlobal. The subscriptions, template chooser, what's-new, on-launch, message box, two-button message and sprint dialogs repeat the same pattern, and so does the sprint timer, which holds only a handler. I want one small static helper, NativeSlot. It has Hold(object) returning the IntPtr and a params-style Free that releases several slots in one call.

Behaviour must not change. Hold still has to make a normal (non-pinned) handle. Free must release the handles in order, and it must run before the native block is freed. The owner assignment, title and name setup stay as they are. A test should check that an object passed through Hold can be read back through its IntPtr while held, and that the handle no longer counts as allocated after Free. I also need to find any remaining GCHandle callers in other files.